The address display is wrong when the host has a real IPv4 address and a loopback entry. A loopback entry that comes after the real address marks the machine not connected and appends the not-connected text. The display should show every real IPv4 address. The not-connected text should appear only when there is none.

Today the loop over `hostEntry.AddressList` only considers `InterNetwork` entries. A qualifying entry is appended to `ipaddress` and sets `isConnected = true`. Any other IPv4 entry, which is the loopback case, goes through the else branch. That branch appends `getText("notconnected")` and sets `isConnected = false`. So the result depends on order: a later loopback overwrites the flag, and the text ends up mixed with real addresses. With several loopback entries the text is appended several times. When there are no IPv4 entries at all, nothing is appended.

I will drop the else branch so non-qualifying entries are simply skipped. After the loop, I will append the not-connected text once, and only if `isConnected` is still false. This also covers the no-IPv4 case. It relies on `isConnected` starting out false before the loop, which I still need to check. I will update the comment to match. A test should cover three cases. A real address followed by loopback gives `isConnected` true and no not-connected text. Only loopback gives the text exactly once. Only IPv6 also gives the text.